Two explanatory comments in the RENBELIX hardware interface name the wrong values. One gives "_Connected" as an example state-code suffix. The other says the overload maps Programmer to 37 and Installer to 38. Both comments should match what the code really uses, so that maintainers are not misled when they edit these mappings.

The journaling block builds a message key from the full name of RENBELIXPanelStatus, then "_", then the state code, and it passes the matching format id as an int. The comment above it gives "_Connected" as the example suffix. I expect "_Online" is the actual member name, but I still need to confirm that against the enum before changing the example. The point of that comment is that the key and the id must change together, so a wrong example name undercuts the warning. Further down, a switch sets num = 37 for WirelessKeyLowBatteryTrouble, yet its comment talks about Programmer 37 and Installer 38.

I only change the comment text. The mappings stay as they are, because the numbers are what get journaled. The new comment names WirelessKeyLowBatteryTrouble for 37 and its restore for 38. Before I write that, I have to check that the other overload really maps the restore code to 38. No test is needed, since nothing about behaviour changes.